Every microflow action currently counts as server-side only unless its class says otherwise. Actions that work on every platform therefore show up as unsupported in client-side flows. The base action should count as usable on all platforms by default, and any action that really is server-only should still say so. Setting the error handling type must stay a single undoable step.

Today `MicroflowAction.SupportedPlatform` is virtual and returns `SupportedPlatform.ServerSide`. Any action class that does not override it is treated as server-only, so actions that would work on the client get wrongly restricted. I could override the property in each client-capable subclass instead, but the server-only case is the exception. Changing the base default to `SupportedPlatform.All` takes far less churn and fits better. The risk is any subclass that relied on the old default to be server-only. It would quietly become available everywhere. I still need to go through the subclasses and add explicit `ServerSide` overrides where the action truly needs the server, probably the database- or Java-backed ones.

I'm also tidying two spots while I'm in the file. In `GetMicroflow` the local variable is typed `IMicroflowContainer`, but `Container` is probably exposed as `IMicroflowObject`. I'll widen the local to match and leave the null check and walk-up unchanged. The `ErrorHandlingType` setter calls `this.PropDo(...)`. I'll make it call `UndoManager.PropDo(this, ...)` directly and add the `Zenranix.Modeler.Undo` import. The value change and the cleared error-handler flags on outgoing flows should still form one undo step named "error handling type".

Tests should check three things:
- An action with no override reports `All`.
- The server-only actions still report `ServerSide`.
- Changing the error handling type, then undoing once, restores both the value and the flow flags.